The Mono test suites each copy native shims (libkernel32.so, libftd2xx.so) beside shadow-copied driver assemblies in their own constructors or helpers. That duplicated workaround clutters WeatherTests and other classes. It should go, and the tests should still find their native libraries and pass under Mono.

Today the WeatherTests constructor works out the directory of the Weather assembly. If libkernel32.so is missing there, it copies it in from AppDomain.CurrentDomain.BaseDirectory, because the runner shadow-copies the driver and Mono probes beside the assembly. TelescopeTests has the same constructor. CardTests does the same for libftd2xx.so through NativeBesideLibraries. Doing this per class is fragile: any new test class that touches INI-backed settings has to remember it. So I want the native libraries resolved in one place for the whole run, probably by turning off shadow copying or setting it up once in the shared test environment. I'd rather do that than move the copying into a base class. That still needs checking in the runner configuration.

With the per-class constructors gone, WeatherTests just uses WithSettings as before. Other fixes turn up under Mono and belong to the same pass. TestEnv must read a setting before Settings.Reset() so the reset takes effect. LogTests unchecks Relay8 before counting log lines. The shutter test sets Def_ShutterMaxOpeningTime to 0. The tests should show that weather settings round-trip under Mono without any copying per class.